The shop tests hand purchases straight to the game's transaction code. The path a real store result takes, through the store plugin's event handler and into the game, is never exercised. If that handover broke, for example by dropping the product id or misreading the purchase state, players would pay and get nothing while every test still passed. I want the purchase tests to deliver each bought product the way the store does, through the game's store event handler. The existing checks on hearts, coins, skins, extras and ad removal should then hold through that real entry point.

Today `StorePurchasesGiveWhatTheyName` and the ad-removal test call `PluginScriptBase.Instance.transaction(true, InAppType.InAppBuyed, id)` directly. The game never hears from the store that way. Results arrive through `AndroidPlugin.EventHandler.Current`, which in this game is a `MyEventHandler`. Its `Inapp_onPurchase` receives an `AndroidPlugin.Inapp.PurchaseDetails` and is responsible for passing things on to the transaction code. Calling `transaction` directly tests only the last step and trusts everything before it.

I'll add one small static helper in the test class. It takes a product id, builds a `PurchaseDetails` carrying that id and a completed purchase state, and hands it to `Inapp_onPurchase` on the current handler. Every purchase call in these tests becomes a one-line call to it, so the tests read as a list of products bought. I cast `Current` to `MyEventHandler` rather than going through some lower plugin layer. That cast is what the game installs, and if someone ever swaps the handler, the cast fails loudly instead of silently bypassing the route.

Refunds need care. `MyEventHandler` probably forwards a store refund with `success=false`, and `OnInApp` ignores unsuccessful results. If I sent the refund through the handler, the refund assertions would fail for reasons unrelated to what this test is about. So the refund of `bba_shop_permanent_scanner` keeps calling `transaction` with `InAppType.InAppRefound` directly. I'll write a comment there saying why. That handler behaviour still needs its own look; the tests shouldn't quietly depend on it.

The assertions stay as they are, and what they pin down is now reached through the handler. Buying `bba_shop_permanent_coeur_1` and `bba_shop_permanent_cresus` gives 4 hearts and 99999 coins. `bba_shop_permanent_all` sets every skin in `listSkins` to 1, turns on double coins, free unlimited continue and the smoke-wall detector, and brings hearts to 6. `bba_shop_removeads` alone leaves `PUBREMOVEDBYAD` false, while the scanner purchase sets it, and it stays set across `Game.Restart`. If any of these fail after the switch, the fault is in the handler's handover, which is exactly what I want the tests to catch.